The spike-plotting GUI code compares cluster IDs against the raw numbers -2 and -1. These stand for "not assigned to any cluster" and "unclustered", but nothing in the code says so. The comparisons are repeated in several display routines across files. Readers should be able to tell what each sentinel means, and the meaning should come from one shared definition so the copies cannot drift apart.

Right now, the loops that color the individual spikes in Plot1ScatterGraph and the spike plots test `singleSpike.Cluster != -2` and `spike.Cluster != -2`. When they do not match, they pick a line color from `Magic.Display.LineColors` using `(Cluster + 1) % Length`. The cluster-means loop reads `clusterMeans.ClusterMapping[channel][i]`, skips -2, and treats -1 specially by coloring it by index `i` and not by cluster. The same -2 and -1 checks appear in a sibling GUI file. The literals carry all the meaning. A reader has to infer that -2 means "don't draw" and -1 means "no cluster yet, color by position".

I'll name both sentinels next to the existing `Magic.Display` settings, as `Magic.Clusters.Unassigned` and `Magic.Clusters.Unclustered`, and use them at every comparison here and in the sibling file. I'll also fix the trailing comment there that echoes `-1`. Renaming only these sites could leave the values out of sync if whatever assigns `Cluster` still writes the bare numbers, so those producer sites probably need a look too. The constants must keep the values -2 and -1, because the `+ 1` color offset relies on -1 landing on index 0. Behavior stays identical. A test should check that unassigned spikes are still skipped and that unclustered means are still colored by position.